The page code reads request parameters with redundant conversions: values from Request.Params and similar collections are already strings, yet they get another ToString() call after the null check. This adds clutter and hides intent across the site's pages. The wanted outcome is cleaner parameter reading for paysign, dealtype and upload_email (and similar spots elsewhere), with identical runtime behaviour.

In ParamsCheck, paysign is set to Request.Params["paysign"].ToString() when the value is non-null, and to "" otherwise. Later, dealtype gets Request.Params["dealtype"].ToString() inside a branch that has already compared that parameter to "1". Further down, uemail is read from upload_email the same way. The indexer on the NameValueCollection already returns string, so ToString() on it only returns the same string. Every call sits behind a null check or an equality test that guarantees a non-null value, so dropping the call cannot change what gets assigned or add a null dereference. I'll keep the conditional expressions as they are and not fold them into ?? for now. That keeps the edit minimal, and the intent stays obvious next to the sibling pages.

The same cleanup applies to the other pages. There, Convert.ToString on dealtype turns into a direct string comparison, which is also null-tolerant. Cookie .Value reads lose their redundant ToString() too. Some unrelated casts go as well, such as a redundant float cast on a divisor and an Image-to-Bitmap cast. A test should confirm that a missing paysign still redirects to choosecertificate.aspx. It should also check that dealtype=1 with s_print_deal still sets colFee to addFee, and that a valid upload_email still sets defemail.